The picture viewer has two problems. Opening it in album mode does nothing special: every library picture loads, but the album's picture is not selected, so the user starts somewhere unrelated. Also, once a picture is open full-screen (stretched or rotated) or in the pannable natural-size view, it is fetched from the media library again on every frame. That makes the viewer slow and wasteful on the device. The viewer should open on the album's picture when started for an album, and should show an open picture without reloading it each frame.

Right now the load path ends with InitializeMediaLibrary(false), and the comment even says that album mode passed to a constructor does not change this call. InitializeMediaLibrary takes a havealbum parameter, so the selection logic for an album is probably already there; it just never receives true. I'll pass albumMode through, which is presumably the value the constructor keeps. I still need to check that havealbum really selects the given album's picture and that albumMode is set before this load runs.

The drawing code for page 2 (full-screen display) and page 3 (natural size at picx, picy) calls pictures[currentlySelectedPictureIndex].GetTexture(ScreenManager.Game.Services) inside Draw. On every frame that decodes the full-size image from the library again. It probably also allocates a new texture each time without releasing it. The screen already keeps picture11 as the full-size texture for the current selection, so Draw should use that. The alternative would be caching GetTexture lazily in Draw, keyed on the index. That adds a second cache next to the one that exists. Keeping one texture, loaded when the selection changes, fits the existing pattern better. The draw geometry stays the same: the stretched rectangle, the rotated rectangle at ScreenWidth with a 90-degree rotation, and the pan offset.

Edge cases: picture11 must be loaded, and replaced, whenever currentlySelectedPictureIndex changes or the user enters page 2 or 3. Otherwise the viewer shows a stale image or draws a null texture. I need to confirm that path, and that the old texture is disposed when a new one is taken. In album mode, picture11 must match the album's picture from the first frame on page 2. The companion fix in the slot code, which now guards SlotIndex(...) > -1, suggests that "no selection" happens in practice. So page 2 and 3 should not be reachable, or should not draw, while picture11 is unset.

A test should check four things. Opening for an album selects that album's picture. Opening without an album behaves as before. Staying on page 2 or 3 across many frames does not call GetTexture repeatedly or grow memory. Changing the selection updates what is drawn in both the rotated and unrotated layouts.